The overload that takes no array argument saves whatever the internal aP2_CMPrgCmp field already holds. That field is only set by the copy-back lines, so the saved value is unpredictable. This overload should always save 35 empty values.

In this overload, AV9CMEmpCod and AV10CMPrgnom come from the caller. AV8CMPrgCmp is taken from the aP2_CMPrgCmp field, which is only assigned in the copy-back after a run. So on a fresh instance it is probably null. On a reused instance it is the array left over from an earlier call. Either way, the overload saves something the caller never asked for and cannot see.

The fix is to build a new array of 35 strings for AV8CMPrgCmp and set each element to an empty string, not leave it as null. I still need to check that 35 matches the length the other overload and the stored column expect. I also want the array built fresh on every call, not shared, so the copy-back cannot mutate it between runs. A test should call this overload twice on the same instance and confirm that each call saves exactly 35 empty strings.